In the request grid, a rejected request that comes after a newer, deletable request still shows a delete link. That link is left over from the earlier row. Rejected requests must never offer delete. Each rejected row should have no delete link and no delete tooltip, so users cannot try to delete it.

The grid's row-loading code sets edtavDisplay_Link and edtavUpdate_Link for rejected requests. It never touches edtavDelete_Link or edtavDelete_Tooltiptext. The existing comment already says the delete link "keeps whatever value it held before this row." Because the link variables carry over from row to row, a rejected row that follows a row with delete enabled inherits that row's delete link. The fix is to set both the delete link and its tooltip to empty in the rejected branch. I keep it local to that branch and rewrite the comment to say delete is not offered there. Resetting every link at the top of the row loop would be broader, and I'd have to check how the other branches rely on that carry-over first.

The test inserts a request with id 10 and state "R" dated 2024-02-01, so it sorts after the fixture's newer request. It then checks that the decoded page contains exactly one "DLT,MTULUM,7," link, meaning only request 7 keeps a delete. It also checks that row 0004 holds request 10, which confirms the rejected row is actually rendered.